In the weapon upgrade panel, the next armour value is worked out by the same formula in two separate places, once for the end of a tier and once otherwise. I want it to live in one place, so a later formula change cannot update one case and miss the other. The displayed numbers must not change.

Right now the armour preview has an if/else. The if-branch handles the end of a tier. It first reloads arp_base and arp_add from the following entry, WeaponProperty[selectWeaponNum + 1]. Then it sets arp_next to (int)(arp_base + (tempLvl + 1) * arp_add). The else-branch assigns exactly the same expression. The only real difference between the two paths is which base and per-level figures are in effect. So I can move the single assignment to just after the if and drop the else.

Moving it keeps the behaviour, because the tier case overrides arp_base and arp_add before the shared line reads them. The int cast still truncates in both cases. I don't want a helper method for one expression. I'll merge the two comments into one that covers both cases. A test should check that the nextArp text is unchanged in two cases: mid-tier, and at the last level of a tier, where the following weapon's figures apply.